The Connect client has two ways to authorize. It is built with a credentials provider, but it also offers its own sign-in: a user-name/password login that stores a token, a "sign in for a project" step, a blocking file-open by server path, and a static application-wide session whose web sign-in does nothing. These paths duplicate the provider, keep hidden global state, and can disagree about which token or project is in use. The client should authorize only through the credentials it is constructed with. Project-scoped work should go through project clients. Unused project-creation models should go too.

Today `BrimetoConnectClient` is constructed from a config and an `ICredentialsProvider`, yet it also keeps its own `accessToken` field. `Login(login, password)` posts to "token", reads `access_token` through a private `TokenResponse`, stores it, clears `CurrentUser` and reinitializes the user. `Login(ClientParameters, ...)` only records a `ProjectId` and reinitializes the user. `SendAsync` passes `accessToken` to `CreateRequest`, and the project client passes `client.AccessToken` for uploads and downloads. On top of that, the static `BrimetoConnectApplication` holds a `Client`, a `ServerLocation` and a `ProjectId`, offers a `LoginWebView` that returns a completed task and does nothing, and forwards `OpenFile` to the client.

The root problem is two competing sources of authorization. If the token from `Login` and the credentials provider disagree, it is unclear which one wins. A client that was never given a password login sends a null token anyway. The project binding through `ClientParameters` duplicates what `GetProjectClientAsync` already does with a `Project` object. The static session makes every caller share one client and one project implicitly.

I would rather remove the parallel path entirely than keep `Login` and route it through the provider. Keeping it would mean the client both receives credentials and fetches them, and that is exactly the ambiguity I want to end. So the token field, the `AccessToken` accessor, both `Login` overloads, `ClientParameters`, `ProjectId`, `TokenResponse`, `OpenFile` and `BrimetoConnectApplication` all go. Requests in `SendAsync` and in the project client's `UploadAsync` and `DownloadAsync` pass null as the token argument. I expect the HTTP client to apply the provider's credentials, but I still need to confirm how it treats a null token before relying on that. `OpenFile` is the one place that touches `System.IO` here, so that using directive goes with it. Its job is covered by `ProjectClient.DownloadAsync`, which is asynchronous, instead of blocking with `GetAwaiter().GetResult()` and building a path with `Path.Combine` plus backslash replacement.

A few things need a look. `IsTokenValid` stays, and I must check that it does not read the removed field and that its meaning still holds. `CurrentUser` was reset and refilled by the login methods. With those gone, I need to see where `InitializeBrimetoConnectUserAsync` is now called, so that the user is still loaded. The `ProjectToCreate` and `GeoLocation` models in the models file look unused; I'll confirm that nothing references them before deleting them.

Callers must also move. Anything calling `Login`, reading `BrimetoConnectApplication.Client` or `ProjectId`, calling `LoginWebView`, or calling `OpenFile` with a server path has to switch. They should take a client built with credentials, get an `IProjectClient` for a `Project`, and download by file identifier rather than by path. That is a breaking public surface change, and I need to find every consumer across the solution. The static method `GetProjectClientAsync` in `BrimetoConnectClientExtensions` stays as the entry point.

Tests should pin down four things. A request built by `SendAsync`, and by upload and download, carries no explicit token. Those calls are still authorized through the credentials provider. `CurrentUser` is populated without any login call. A project file can be fetched through the project client's `DownloadAsync`. A compile-level check that none of the removed members are referenced would catch stragglers, and a non-success download should still raise `ApiRequestException` as it does now.